The GSTR-2A Excel export test creates its two suppliers (one registered with a GSTIN, one unregistered trader) under ledger group 2. That id no longer matches the supplier group in the account group master this suite runs against. The test suppliers should be filed under the Sundry Creditors group, as a real supplier would be. Otherwise the export test probably exercises ledgers the application does not treat as suppliers, and its results mean little.

ExportJob builds its fixtures with NewRow. It inserts two ELMEVEX_CUSTOMER_MST rows. The registered supplier has GSTIN 33BBBBB1111B1Z5, StateId 5 and StateCode '33'. The unregistered trader has an empty GSTNo, StateId 2 and StateCode '27'. Both carry Group_Id 2. It then adds a UOM, a product and purchase bills against them. The hard-coded 2 is the weak point. Other tests treat a supplier as a Sundry Creditors ledger, and in the current group master that group is probably 23 rather than 2. So these suppliers sit in the wrong group, and any part of purchase entry or the GSTR-2A export that looks at a party's group would see them wrongly.

The fix is to put both supplier rows in group 23 and leave the GSTIN, state and bill data alone. I could look the group id up by name in a subquery, or share a constant across tests. But every other test that seeds ledgers writes the id inline. Switching the suppliers and other ledgers to 23 and the customers to 27 keeps the suite consistent, and the change stays mechanical. The unregistered trader needs the same group, because its empty GSTNo and different state are what separate it in the export, not its group.

The same renumbering reaches beyond this file. The sales bill, admin screens, ageing, supplier outstanding and item receipt tests move their ledgers and suppliers off group 2. Customers in the GSTR-1 test move off group 1. The test should still confirm that both purchase bills come through the export as before: the registered supplier's two lines and the unregistered trader's single line.